In the device error-reporting method, the list of "PortName[ErrorID]" strings is held in a local called `errList2`. The name says nothing about what the list holds, which makes the method harder to read. The local should get a name that describes its contents. Behaviour must not change.

The method zips `errPort` with `errCode` and builds one string per failing port, in the form port name followed by the error in brackets. The result goes into a local `errList2`. That list is passed to `ShowMessageBoxError` together with `error`, and it is also what the method returns, as the "Portname[ErrorID] list" comment says. The "2" suffix hints at some earlier list that it differs from. It does not say that these are display-ready error messages, so I'm renaming the local to `errMessages`.

This is a purely local rename. I'll update the declaration, the argument to `ShowMessageBoxError`, and the `return` statement. Nothing outside the method can see the local, so callers and the signature stay the same. The code between those points, including the `Devices.Count > 8` handling, probably doesn't touch the variable, but I'll still check it for any other use. No new test is needed. Existing tests of the returned list and of the message box content should pass unchanged.